For KikakuCode "298" and "282", the discount's KiwariKubun "0" is already cleared to null. The matching ExFacilities entries still carry "0", so the ticket/facility lookup never finds them and the equipment commodity page comes up with no facility for those discounts. Discounts under these two codes should match their facility entries again.

Earlier in the loop, when isGrant.KikakuCode is "298" or "282" and KiwariKubun is "0", the code sets KiwariKubun to null on the discount object held in _entity. The comment claims the ExFacilities entries are normalised the same way further down. The else branch does not do that. It compares tic.RyoKiwariKbn to isGrant?.KiwariKubun directly, so an entry with "0" never equals the nulled value, and retTicFac stays null for exactly the codes the clearing was meant to help.

I'd rather not put the "0" back on the discount, since the null on _entity is deliberate and other code probably relies on it. Instead, inside the Where predicate, I'll read RyoKiwariKbn "0" as null, but only when RyoKikakuCd is "298" or "282". Other codes keep their exact comparison. This reads the value during the match without changing the exFac entries themselves. I'll update the comment so it says that. A test should show that a "298" discount with KiwariKubun "0" finds its "0" facility entry, and that other codes with "0" still need an exact match.